The code that builds the SOAP envelopes for the SAT mass-download requests (solicitud, verification and package download) wraps many fixed XML fragments in string.Format calls that have no arguments. This is noise. It makes each line look as if something is being substituted, and it hides the few lines that really do insert values. Static analysis flags every one of them. I want these fixed fragments written plainly, so the builders read clearly. The XML each request sends must stay exactly the same, character for character, because the SAT service and the signature depend on it.

Each request builder fills a StringBuilder named spWs line by line. Some lines carry real data, such as the DigestValue, SignatureValue, issuer name, serial number and certificate, the TipoSolicitud attribute, IdSolicitud, IdPaquete and RfcSolicitante. Those go through string.Format with placeholders. Most other lines are fixed tags like the soap:Envelope and soap:Body wrappers, the SignedInfo and Transforms blocks, the closing tags, and the empty RfcReceptor element. These are also wrapped in string.Format but get no arguments. The pattern repeats in the envelope for SolicitaDescarga, in AppendSolicitudToBodyNew, and in the three signature appenders AppendSignatureToBodyNew, AppendSignatureToBodyVerify and AppendSignatureToBodyDownload. It also appears in the verification and download envelopes.

An argument-less string.Format still parses its input as a format string. So the call does nothing useful, and a literal containing a brace would throw. None of these literals contain a brace. They only hold escaped quotes, slashes, colons and "#" fragments in namespace URIs, none of which are format syntax. Calling AppendLine directly on the same literal therefore gives exactly the same text. That is the property I rely on. The bytes sent to SAT, and anything hashed or compared against them, must not move.

I am choosing the plain literal over a larger rewrite. Raw string blocks, XmlWriter, or one shared signature helper for the three near-identical appenders would all be reasonable later. But each of them risks changing whitespace, line endings or attribute order in a signed payload, and that is a much bigger review. This cleanup keeps one tag per AppendLine call and the same order. The comments about the open solicitud start tag and the order of attributes versus Signature still hold as they stand.

Some lines I leave as they are. Any line that really formats values keeps string.Format, together with the .Replace("&", "&amp;") calls on RfcSolicitante and the receptor value. The SolicitaDescarga open and close tags build their text by concatenating typePackage and then pass it through string.Format. That is not a constant literal, so it behaves differently from the rest: if typePackage ever held a brace, Format would act on it. It probably deserves its own look instead of being folded silently into a mechanical cleanup. The XML declaration line is also kept exactly as it is, including its encoding text. Whether that declaration is correct is a separate question and not part of this change.

The same no-argument string.Format habit exists elsewhere in the codebase. For example, one help lookup builds a fixed description string this way, and I am clearing those in the same pass so the analyzer warning goes away consistently. I should search the project for other calls of string.Format with a single literal argument. I also need to confirm that nothing relied on the exception such a call would throw, which seems very unlikely for constant text.

For tests, the key check is a golden comparison. Build each request type with fixed inputs before and after the change and assert that CustomSoapRequestString matches exactly, including line endings. The solicitud path needs cases for an emitted request with a real receptor, with a blank first receptor, and with null or empty RfcReceptores, so both empty RfcReceptor branches are covered. There should also be a received-request case, plus the verify and download envelopes. If these strings match, the signature-bearing payloads are unchanged.